Several edit actions force-cast the order to IEntity before the existing-entity check, and force-cast the compound item to ICookingOrderItemBuilder before the shared modifier checks. A type mismatch therefore only shows up as a runtime cast failure. The types should line up so the compiler catches mismatches instead.

Right now, when Order is not a new stub, each action casts it to IEntity and passes it to EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>. The compound-item modifier actions also cast compoundItem to ICookingOrderItemBuilder before calling AddOrderModifierItemWithPredefinedId.CheckArguments. The comments say that cast throws if the builder lacks that interface. Probably the declared types of Order, the compound item, or those method parameters now line up. If so, the casts only hide mismatches until runtime. I want to drop them everywhere the pattern appears, including in the per-component variant where component.Amount is read through a cast.

I prefer removing casts at every call site over keeping them "just in case". A leftover cast would keep masking a future type drift. I still need to check that CheckExistingEntityStub has no overload that a bare Order would now bind to differently. A null Order behaves the same with or without the cast. The comments above the CheckArguments calls still describe a throwing cast, so they probably need revisiting. Tests should confirm that an existing order is still validated as IBaseOrderEntity, and that the compound-item and component checks still run and reject a bad modifier.